In MapGenerator, RemoveWall and ConvertToTilemapPosition declare locals on one line and assign them on a later one. This pads out short methods and makes them harder to read. Each local should be declared and initialized in one statement, and behavior must stay exactly the same.

RemoveWall declares `Cell wall;` and then assigns it from `cells[(first.X + second.X) / 2, (first.Y + second.Y) / 2]` before setting its Type to None. ConvertToTilemapPosition does the same split for `x` and `y`, each built from the cell coordinate's parity times the wall size, plus wall and none sizes scaled by the coordinate halved. None of these locals is read or written between declaration and assignment. That means folding each into a single initialized declaration cannot change the arithmetic, the integer division or the array index. I keep the explicit `int` and `Cell` types rather than switching to `var`, so the types stay visible at a glance.

This is a readability cleanup in the same spirit as the collapsed temporaries and flattened nesting elsewhere in the project. The expressions stay textually identical, so no rounding or operator-precedence edge case arises. Existing tests of tilemap positions for even and odd coordinates, and of which cell a wall removal clears, should pass unchanged.